The scene-building code sets up the sound manager twice, once for the menu scene and once for the game scene, with the same nine lines copied in each. The two scenes should keep identical audio setup from one shared definition, so a new clip cannot be added to one and missed in the other.

Right now the game scene builds a "SoundMng" object with a SoundMng component and two child AudioSources, "Sound" and "Music". It assigns the Click, Buy, Boom and EndRace clips, then builds musicTheme as MusicMenu followed by one MusicArena clip per location. The menu scene repeats this almost word for word. The only difference is where the locations come from: the game scene uses a local `locations`, the menu uses `data.locations`. Any change to the clip list has to be made in both places by hand.

I'll pull this into one static helper in the partial Scenes class. It takes a location count rather than the list, because the list is only used for its indices. Enumerable.Range(0, count) gives the same MusicArena0…MusicArenaN-1 names that Select((l, i) => …) produced. I'm passing a count instead of the collection because the helper only needs the number of locations. A check should confirm that both scenes still get musicTheme with locations+1 entries in the same order.